When "dalvavo kit clear" runs while some of the kit's digging lies outside the loaded zones, it reports those strokes as left as they are, but then forgets them. A later clear from nearer cannot level them back. The skipped strokes should stay remembered so a second clear can finish the job.

Today the clear loop walks the noted strokes in `back` from newest to oldest. For each stroke whose spot has no heightmap, `Heightmap.FindHeightmap` returns null, and the loop counts it in `skipped` and moves on. The message already tells the user those strokes were left. But nothing puts them back into `digs`, so once the clear finishes they are gone from the record and the old heights can never be restored. The fix is to re-insert each skipped `Dug` into `digs` at that point. Inserting at index 0 while walking newest-first should keep the survivors in their original order, so overlaps still settle to the older mark later. I'm not making the clear refuse or wait, because partial progress with a clear report is more useful.

The test digs a pool, stops the kit, moves the player 600 m away and clears. It expects exactly "0 strokes … levelled back … 4 out of the loaded zones left as they are". Then it walks back and expects "levelling back 4 strokes", which proves the four strokes were kept.